In the K2 grid, adding a line (whether a plain new line or one added through the second add path) always selects and fills the text boxes from the last grid row. That is wrong whenever the grid does not show the new line at the bottom, for example when rows are sorted, so the user ends up editing a different line. Also, the name remembered before an edit is only captured when the user enters a row on the B column, so the lookups and duplicate check can use a stale name. After adding a line, the row for the new line should be selected and filled, and entering a row from any column should capture that row's B value.

Right now both places that add a K2Line call FillTextBoxes, SelectCell and BeginEdit on `dataGridView.RowCount - 1`. That assumes DataToDataGrid leaves the new line last. In the second path the line is appended to `_cd.K2.Lines` and the grid is rebuilt, but nothing I can point to guarantees the grid order matches the list order, since sorting or regrouping could put it elsewhere. When it lands elsewhere, the text boxes show another line and the edit starts on the wrong row.

The new line has a name in `BName`, and the grid's B column holds that name. So I'll write a small helper that walks the rows, compares `GetSafeCellStringValue("B", i)` with the name, and returns the first match. If nothing matches, for instance because the name is null or the grid hasn't picked it up, it falls back to the last row, so the old behaviour is the worst case. Matching on the name is only reliable if names are unique, and the existing duplicate check is meant to ensure that. Finding the row through the underlying object would be tighter, but I'd have to confirm how rows are bound, and the name lookup matches what the rest of the control already does.

In `dataGridView_RowEnter`, `_previousName` is only set when `e.ColumnIndex == 1`, and the null check reads the entered cell rather than B. Entering a row through another column leaves `_previousName` from the previous row. I'll read `Cells["B"]` no matter which column was entered, and keep the -1 guards. Tests should add a line while the grid is sorted so the new row isn't last, and check that the selected row and the text boxes show its B name. They should also enter a row through a column other than B and confirm `_previousName` takes that row's name.